The test suites each keep their own copy of two small helpers. One taps a named control and then idles the engine. The other reads the text of the open error/message panel, or returns null when the panel is closed. The shop tests define both as private statics. The hero screen tests expose an Error() helper that the daily quest and settings tests borrow. The shared game-run helper can tap, but only once per call. I want one shared way to tap a control a given number of times and one shared way to read the open message, used by every suite, so the copies stop drifting apart.

Right now the shop test class has its own static Tap(name, n), which calls Host.Commands.Tap(name, n) and then Host.Boot.Idle(). It also has a static Message() that checks whether MenuControl._current.pnlError is active and reads the Text at child 0 → child 1, or returns null. The hero screen tests have an internal static Error() that does the same lookup. The daily quest test and the settings registration test reach into HeroScreenTests.Error() for it, so a test about quests depends on the hero screen class for an unrelated utility. Meanwhile GameRun already has an instance Tap(name) that taps and idles. It just lacks the repeat count the shop's gacha test needs ("btnGacha", 2).

The fix is to make GameRun the single home for both. Its Tap gains an optional n defaulting to 1 and passes it to Host.Commands.Tap, so existing single-tap callers keep compiling and behave as before. I add a static Message() to GameRun with the same panel lookup. It is static because it reads only MenuControl._current and no per-run state, and the hero screen and other suites can call it without a GameRun instance handy. In the shop tests, some helpers like Player(game) only have the game parameter, and the tests all have a game local, so an instance game.Tap fits.

An alternative would be to keep HeroScreenTests.Error() as the shared one and point the shop tests at it. But that keeps cross-suite coupling on a test class, and "Error" is a misleading name. The panel carries non-error messages too, such as the POPUP_TRANS_2 purchase confirmation and the UI_SHOP_08 gacha notice. Message() on GameRun describes what it is and sits next to the other run-level conveniences.

I need to be careful that the new Message() matches the old lookup exactly: the same null-when-inactive check and the same GetChild(0).GetChild(1) path. Otherwise assertions like the NOTIF_NOTENOUGH_* checks would silently change meaning. The GameRun file may not import UnityEngine.UI, so I'll qualify Text fully there rather than add a using that could clash with something else. The tap helper must still idle after tapping, since tests read state immediately after a tap, for example ShopControl.currTab after "btnSecond". Press stays local to the shop tests because it invokes a Button's onClick on a Transform, which is a different operation.

Beyond the shop file, HeroScreenTests loses Error() and its four assertions switch to GameRun.Message(). The daily quest "Error Claim" assertion and the settings ElnenexRegister loop do the same. I should grep the project for any other HeroScreenTests.Error or local Tap/Message helpers I might miss, probably in other suites. I'll also check that no caller of GameRun.Tap relied on its return value in a way the new default parameter could affect; it still returns the command's result string.

No new test is needed since this is a refactor. The existing suites are the check. The shop tab switch, refresh cost, pack purchase, gacha double tap with 50 koko spent, and the not-enough message assertions must all pass unchanged. The hero power-up and rank-up error assertions and the quest claim failure must keep seeing the same texts through the shared helper.